Writing a string to a message whose 16-bit length prefix cannot hold its length should not break the message. Such a string should be cut to fit the prefix, so that it and every value after it in the same message still read back correctly.

The message writer puts a 16-bit length in front of each string. For a string longer than that prefix can express, the length probably overflows when cast. The reader then either reads the wrong number of characters or fails outright, and every value after it in the stream, such as the exception here, is thrown off. I want WriteString to clamp the string to short.MaxValue before writing the prefix, so the prefix and the payload always agree. Widening the prefix would change the wire format for every reader, so cutting the string is the contained fix.

I need to check whether the prefix counts characters or encoded bytes. If it counts bytes, non-ASCII text has to be cut by its encoded size and must not split a multi-byte sequence. The round-trip test should write a 40000-character string of 'x' among the other values. It should expect exactly short.MaxValue characters back, and it should check that ReadException still reads correctly after it.